General ability select and use can currently be forbidden only as two all-or-nothing switches. Designers need to forbid individual abilities (scanning, battle, fluid interaction, fluid mixing and the like), and the general ability system must respond when any of these finer forbid kinds is toggled.

Right now `_OnForbidSystemChanged` matches only two `ForbidType` values: `GeneralAbilitySelect` goes to `_OnForbidSelect`, and `GeneralAbilityUse` goes to `_OnForbidUse`. Once the enum is split into per-ability entries, those two values no longer cover what gets raised, so toggling a specific forbid would do nothing here. Both handlers already receive `eventData.value0`, so they can probably act on the specific type without their signatures changing. I still need to check that they really use that value.

For select, I match a range from `GeneralAbilitySelect_Scan` to `GeneralAbilitySelect_FluidMixing_BattleFormation` instead of listing every member. That saves typing but relies on the select entries being contiguous in the enum and on no unrelated value sitting between them, so I need to verify the enum layout. Use has only two entries, `GeneralAbilityUse_Battle` and `GeneralAbilityUse_FluidInteract`, so an explicit `or` reads better there. A test should raise each select and use type and check that it goes to the correct handler, and that a value just outside the select range is ignored.